Two related problems in the job repository need fixing. First, when a case finishes and ArchiveFinishedJobs is on, jobs in the AwaitingCompletion status get forced to Terminated before the normal status mapping runs, so they never get their proper final status. AwaitingCaseCompletion and AwaitingCompletionTerminated jobs are already protected from this; AwaitingCompletion should be treated the same way. Second, when a job's supervisor is a group, a member can be refused the right to reassign the job only because their ID differs in letter case. The owner and supervisor checks already ignore case, and the group-member check should behave the same.

In the case-completion path, when GlobalSettings.ServerSettings.ArchiveFinishedJobs is true, an UPDATE sets JOB_STATUS to Terminated and stamps FINISH_TIME for every job with the given ASSOCIATED_CASE_ID. It skips jobs whose status is AwaitingCaseCompletion, Terminated, AwaitingCompletionTerminated or Completed. AwaitingCompletion is missing from that exclusion list. The comment above the block already says what follows: such jobs become Terminated here, and the status-mapping statement after it no longer matches them. So the outcome for an AwaitingCompletion job depends on the archive setting. That is the bug.

The smallest fix is to add AwaitingCompletion to the NOT IN list as a parameter, @statusAwCompletion, set from JobStatus.AwaitingCompletion with the same Int16 conversion and invariant culture as the other status parameters. I could instead move the archive UPDATE after the mapping statement. That would change when FINISH_TIME is stamped for every excluded status and could interact with whatever else sits between the two statements, so I'd rather widen the filter. The comment also has to be rewritten: it should say that all three awaiting statuses are skipped so the next statement still maps them.

The second fix is in the reassignment permission logic. When the supervisor is not null and its ResourceType is Group, the code loads members through resourceCommonRepository.GetGroupResourceMembers(supervisor, 0). It then compares each member.Identity.Id to loggedOnResourceId with StringComparison.Ordinal. The comment states that this is case-sensitive, unlike the owner and supervisor checks above it. A member whose stored ID differs only in letter case from the logged-on ID is wrongly denied. Switching to OrdinalIgnoreCase matches those checks. I'm choosing OrdinalIgnoreCase rather than a culture-aware comparison because IDs are identifiers, not display text, and ordinal comparison keeps the behaviour independent of locale. That comment needs to change as well.

Edge cases: with archiving off, the archive UPDATE does not run, so the first fix has no effect there. Jobs that are already Terminated or Completed stay untouched either way. For the group check, a null supervisor or a non-group supervisor follows the same paths as now. I should still check whether other repositories in the project run a similar archive statement with the same gap, and whether any other group-membership comparison is still ordinal. I'm not assuming either.

Tests should cover the following:
- With ArchiveFinishedJobs on, completing a case with one job in AwaitingCompletion leaves that job to be mapped by the following statement rather than set to Terminated.
- In the same setup, a job in a non-excluded status such as an active one still becomes Terminated with a FINISH_TIME.
- Reassignment by a group-supervisor member succeeds when loggedOnResourceId differs from the stored member ID only in case.
- Reassignment by a non-member is still refused.